The operating-hours grid code assigns cell Tag values with redundant `(int)` casts on integer literals, such as `(int)1` and `(int)0`. This is noise that static analysis flags and readers trip over. Please tidy it without changing behaviour.

In the grid setup code that marks each cell by `OperatingHours.IsOperating`, and in the click handler that toggles a selected cell, the Tag is set to `(int)1` or `(int)0`. The literals 1 and 0 are already of type int, so the cast does nothing. Assigning them to the object-typed Tag boxes them as int either way. The toggle logic reads the value back with `(int)selectedCell.Tag == 0`, and that unboxing only works because the stored value is an int. Dropping the cast keeps that true.

I am leaving the reading side alone. The cast when unboxing is required there, and the null check still covers cells that have never been set. I am also not switching Tag to bool or an enum. That would change what other code may read from Tag, and it needs checking across the project first. No test changes are needed. Any existing check should still see a cell flip between the operating and not-operating colours, and flip its Tag between 1 and 0, when clicked.